This assessment unit does not agree with itself about where the learner's working copy lives. Init copies the exercise file into the working folder and hands that folder to FinalTasks, but TestComplete closes open files in the source folder and the template folder, not in the working folder. The learner's copy can therefore stay open after the test finishes. TestComplete should close files in the same working folder that Init used. This unit should also get that folder the same way the other assessment units now do, so the path cannot drift between Init and TestComplete again.

Right now Init builds a FolderInfos whose DestinationFolder comes from Paths.WorkingFolderPath(Resources), and it passes that same value to My.Component.Init.FinalTasks. TestComplete calls CloseAllFilesInJalralorFolders in two places. One is the early branch taken when CommonTasks does not return Ok. The other is the normal path, after RestoreUserParameters. Both calls pass Paths.SourceFolder(Resources) and Paths.TemplateFolder(Resources). So the folder that gets cleaned up is not the folder the learner's copy was written to.

The other assessment units are moving to a single working-folder accessor on Paths, replacing WorkingFilePath and Item, and AU4x8203 says outright that FinalTasks and CloseAllFilesInJalralorFolders must receive one path. I'll use that same accessor here for Init, FinalTasks and both cleanup calls. I could keep WorkingFolderPath in Init and only change the cleanup argument. That would leave two spellings of the same folder to drift apart, so all four call sites go through one accessor. The template folder argument stays as it is.

The ReadyState enum members are also being settled elsewhere: RS_Ok becomes Ok, and the sibling units now compare against Ko in their early-cleanup branch. This unit's early branch currently tests for Continue. I'm changing that comparison to Ok, and I need to look at it closely. The branch sits inside "If Not riState.ReadyState = Ok", so as written the inner test can never be true, and the early cleanup would never run. The comment above it still describes cleanup on Continue. The comparison, the comment and the siblings' Ko choice need to be reconciled before this goes in.

Tests should check several things. After Init, the file named by File_DestinationName_1 sits in the working folder. A normal TestComplete closes files in that working folder and the template folder, not in the source folder. For the early branch, a test should drive CommonTasks to each non-Ok state and assert when the cleanup actually happens. That way the guard's real behaviour is written down rather than assumed.